After creating an account through the alternative registration form with the emailed code, the user does not end up signed in. The startup session check rejects what registration stored and closes the session. Registration should leave the user in the private home, with a working session.

ValidateSessionPresenter exchanges the stored refresh token for new tokens at startup. If that exchange fails, ValidateResponseCode decides what happens: a rejected token closes the session, and a connection or server failure keeps it and offers a retry. The trouble is that registration, password recovery and password change store the password itself in the field the presenter reads as the refresh token. So right after the alternative form creates an account, the token exchange is rejected and the new user is logged out.

I could change every flow that writes the session. It is simpler to handle it in one place. When the failure is a real rejection, meaning any status code other than -1, -999, -888456 or -100, I try that stored value once as a password log-in through LoginUtils.CallServiceLogin. That call stores the session anew. If it succeeds, the presenter goes on to the profile read and then to home. If it fails or throws, the original status code still goes through ValidateResponseCode. Connection and server codes skip the retry and keep their current handling. The existing registration test should now also assert that Device.CurrentActivity ends up as "HomeActivity".